The battle loading state has naming that misleads readers. The field holding the player seats is called as if it held aircraft data, even though it is filled from the battle seats and each element describes a whole seat: player identity, faction, aircraft, skin, bullet, wingplanes and AI robot. The bullet-pool builder uses a generic dictionary name. The weather pool uses capitalised local names. One atlas lookup carries a redundant cast. The wanted outcome is a pure readability cleanup: names that say what they hold, consistent local casing, and no behaviour change at all.

Right now `CreateAircraftData` fills the `PlayerFightInfo[]` field `aircraftDatas` directly from `GameData.BattleStateData.BattleSeats`. Its readers then pull much more than aircraft data from each element: `seat_id`, `Faction`, `nickname`, `cur_avatar_id`, `AircraftAiRobot`, the skin, bullet and wingplane configs. Those readers are `CreateAircraftData` itself, the bullet-pool builder, the aircraft creation loop, and `CreateAircraftBoomPool`, which sizes its pool from the array length. So `aircraftDatas` is the wrong name for what the array is. I'll rename the field `battleSeats`, matching its source.

`CreateBulletPool` builds a map under the name `dict`. The map goes from an asset path to the pool key made by prefixing "POOL_BATTLE_BULLET" or "POOL_BATTLE_BULLET_BOOM". It then splits into `keys`, which are loaded, and `poolKeys`, which are used to create pools. I'll call it `poolKeyByAsset` so the direction of the mapping is obvious at every `ContainsKey` and `Add`. I considered moving the repeated "add if missing" blocks into a helper. That would be a structural change. The point here is naming only, and a helper is better reviewed on its own.

`CreateWeatherPool` uses `WeatherDatas` and `WeatherTypes` as locals. The PascalCase makes them look like types or members. I'll lower-case them to `weatherDatas` and `weatherTypes`. `weatherTypes` is still filled from `assetMap.Values` in the same order as `keys`, so the pairing between asset and type stays intact. Nothing else in the method needs to change beyond the references.

In the dropout loading, indexing the `UGUIAtlas` with `medicineData.asset.sprite` is followed by `as Object`. That cast is probably redundant, since the result is assigned into `uObjs[1]`. I still need to check that the indexer's return type is assignable to that array's element type without the cast. If the indexer returns a Sprite or another `UnityEngine.Object` subtype, dropping the cast is fine. If it returned something unrelated the cast would matter, but then `as Object` would not have compiled against a Unity object array anyway.

Every reference to the field has to move together. That includes the lambda in the AI lookup, which captures `battleSeats[i]` inside `System.Array.Find`, and the lambda in the skill lookup in the bullet pool. Both capture the loop variable `i` exactly as before, so closure behaviour is unchanged. Because the field is private, no other file should refer to it. I'll still search the project for `aircraftDatas` in case a partial class or reflection-based code uses the name. The tab-indented block around the wingplane setup keeps its whitespace; I'll only swap identifiers there.

No test should see any difference. A reasonable check is a battle load in a mixed room, with seats that have wingplanes and an AI robot. It should create the same bullet and boom pools, the same weather pools, the same aircraft count, and a boom pool sized to the number of seats. The self-player flag should land on the seat matching `SelfSeatId`, and medicine dropouts should still show their sprites.